Redundant casts in the board and analytics code produce IDE and analyser warnings and add noise. For example, creating a loaded board casts the result of instantiating the prefab even though it already comes back as a GameObject. These casts should be removed without changing any behaviour.

In CreateLoadedBoard the result of GameObject.Instantiate(m_loadedBoardPrefab) is explicitly cast to GameObject. With the generic Instantiate overload, the return type matches the argument's type. So if m_loadedBoardPrefab is declared as a GameObject, which is probably the case, the cast does nothing but trigger a "redundant cast" warning. I'll drop it and keep the call itself. I won't switch to a different overload or change the field's type, because that would widen a cleanup into a behavioural change. I need to confirm the field's declared type first. If it were a plain Object, the non-generic overload would apply, and removing the cast would stop the code from compiling.

The same kind of cleanup applies in the analytics code. There, the int cast on NumLettersToRemove and the object cast inside the wordTaps conditional are being removed. Nothing at runtime should differ. The prefab is instantiated once, the save progress is read, and the LoadedBoard component is fetched exactly as before. A test only needs to pin down that CreateLoadedBoard still returns a board carrying the LoadedBoard component from the prefab.